When saving a report to file fails while rendering or writing, the form gives no error, so a file that was deleted may silently never be rewritten. Also, a report with no watermark reuses the previous report's watermark. Errors should reach the caller, and stale watermarks should not appear.

The save routine renders the report into bytes, with an A4 page size in inches, and writes them through a FileStream. Its catch block is empty, so any exception is swallowed. The finally block still runs cleanup, and that part I keep. The only change I need is to rethrow inside the catch. That way the cleanup still happens and the caller sees the failure. I use a bare throw so the original stack trace is kept. Removing the catch entirely would also work, but keeping it with a rethrow makes the intent plain. Callers that relied on silence will now get exceptions, so I need to check where this method is called and make sure it is handled there. I'll update the comment to say errors now pass through after cleanup.

In the watermark method, rpWatermark is only assigned in the branches that apply. Otherwise it keeps the parameter from an earlier call on this form. I'll add an else that sets the Watermark parameter to an empty string, so a report that needs no watermark shows none. Tests should cover two things. First, a write failure such as a locked or invalid path raises an exception. Second, rendering a draft and then a non-draft report leaves the second one without the draft image. The report definition probably needs to accept an empty path without failing, and I need to check that.